This call-scenario unit test checks every fact type for the scenario: interaction, customer, queue, per-leg device, the two classification facts, and the merged device fact. Each check forces the base class's version of the assertion helpers. Because of that, any override or hiding member defined further down the test hierarchy is skipped, and the checks do not behave like those in other tests that resolve the helpers normally. I want all of this scenario's mock and fact assertions to go through ordinary member lookup. The expected values, the messages and the call-bible bookkeeping should stay exactly as they are.

At each verification point the test builds an expected fact object in `cf` and sets fields such as `TimeKey`, `DateKey` and `GlobalCallID`. It then calls `base.AssertMock(this, dict, cf, message)` and `base.AssertFacts(this, dict, cf, message)`, and finally stores `cf` in `mCallBible.Facts` under a fixed key. There is one exception to the storing step. The per-leg device fact is checked but not stored. The merged device fact is stored under "DeviceFacts". There are seven such call pairs, one for each fact block.

The problem is the `base.` qualifier. In C#, `base.Member(...)` binds to the implementation in the direct base class and skips virtual dispatch. If `AssertMock` or `AssertFacts` is virtual and this test class, or a class derived from it, overrides it, the qualified call never reaches the override. If this class hides it with `new`, the qualified call also skips that member. The qualifier is probably a leftover habit and not a deliberate choice. Nothing in these call sites needs to avoid an override, and the method is not calling its own base implementation from inside an override of itself, which is the usual case where `base.` is needed.

The fix is to drop the qualifier and call `AssertMock` and `AssertFacts` unqualified. I am not wrapping them in local helpers or changing their signatures. The arguments stay as they are: `this`, the per-fact dictionary, the expected object and the interpolated `{callscenario} ...` message. The only thing that changes is which implementation gets called. Adding `this.` would behave the same as an unqualified call, so leaving the name bare is enough and matches the simplest style. I still need to check whether these helpers are virtual and whether anything in the hierarchy overrides or hides them. If nothing does, the change has no effect at runtime. If something does, the override is what the test now runs, and I want to confirm that this is the intended behaviour.

Edge cases are limited. If this class declares its own member named `AssertMock` or `AssertFacts` with a compatible signature, unqualified lookup picks that member first, and I should confirm it is the right target. Overload resolution could also change if a closer overload exists, so it is worth a quick look at the candidates. The surrounding bookkeeping does not change: the `mCallBible.Facts.Add` keys, the `Clear()` and null-out of each dictionary, and the fact that the per-leg device fact is not added. The duplicate-key concern noted in the comments is therefore unaffected.

Elsewhere an enum gains a new member, `xtAgent = 53`, after `XD = 52`. As far as I can tell these call sites do not depend on it, and it needs no edit here. Other test files in the same suite probably use the same `base.AssertMock` / `base.AssertFacts` pattern. I should look at them for consistency, but this scenario is the one in scope.

For verification, the existing scenario test is the check. It should still pass with every expected value unchanged: the customer and queue `TimeKey` of 82854, the device and merged-device `TimeKey` of 82855, and the classification keys of 83020 and 83027. If an override of either helper exists, a failure message from that override, with the `{callscenario} ... Fact` label attached, would confirm that the override is now actually being called.